Code in the memory-tracking diagnostics reads properties through explicit accessor-method calls such as get_Name() and get_TraceFlag() rather than ordinary C# property syntax. This is awkward and inconsistent with the rest of the codebase, which is moving to normal property access. It should read like idiomatic C#, with identical behaviour.

Right now ToString builds its description by calling parentObject.get_Name() and foreignObject.get_Name(). The nested TraceInformation helper checks owner.GetTraceSink().get_TraceFlag() before it calls traceMethod. These are property getters invoked through their accessor names. The same cleanup is being done across the project, for example get_HierarchicalName, set_Name and get_TraceFlag elsewhere. So I switch these calls to .Name and .TraceFlag and leave the rest alone.

This has to stay a pure syntax change. The null checks on parentObject and foreignObject stay as they are. The trace flag is still checked first, so traceMethod still isn't called when tracing is off. Methods such as GetTraceSink, GetParentObject and GetTimeSource().d() are real methods, not property accessors, so I keep them. The one thing to confirm is that Name and TraceFlag are declared as properties on those types, so the property syntax compiles. A test should pin down that the ToString output text is unchanged and that tracing is still skipped when TraceFlag is false.